In the Test MonoBehaviour, TestMonoXML reads the "Xml/prop" resource and builds PropInfo entries, but its locals are still named addressInfo and addressInfoList. The method looks like it handles address data when it actually parses prop items, which misleads anyone reading or debugging it. The class also declares a static Dictionary<string,int> field, gi, that has an unclear name and does not seem to be used. The wanted outcome is that the method's names match the data it parses and the class carries no dead state. Parsing behaviour and the xmlStr output must not change.

TestMonoXML creates a SecurityParser and loads the "Xml/prop" resource. It walks the root's children and handles only "item" tags. For each item it fills a PropInfo from the child tags propid, price, vipprice, propname, moneyType, intro and presentGold, parsing the numeric ones with int.Parse. It then adds the entry to a list and appends the Propid, Propname and PresentGold values to xmlStr. The logic is fine. The problem is naming: the list and the per-item object are called addressInfoList and addressInfo, apparently left over from code that parsed address data. I'll rename them to propInfoList and propInfo so they match the PropInfo type and the prop XML. Other files in this cleanup get the same treatment, such as temp2 becoming exit and sss becoming threePoint.

There is also the static field gi, a Dictionary<string,int>. Because it is private, it only needs a search within Test before I delete it. It's probably private by default and so unreachable from outside the class, but if anything in Test still reads it, removing the field breaks the build. If nothing does, it is dead state and should go. I'm not renaming it to something meaningful, because keeping an unused field under a better name only hides that nobody uses it.

I'm deliberately keeping this behaviour-neutral. I won't touch the int.Parse calls, even though the existing comment notes that they throw on empty or non-numeric text and that this aborts the whole list. Switching to TryParse or adding validation is a separate change with its own behaviour to agree on. The same goes for ignoring unknown tags and leaving defaults when tags are missing. A good check is to run TestMonoXML against the bundled prop XML before and after and confirm xmlStr comes out identical. The build must also compile cleanly with no remaining references to the old local names or to gi.